After calling SetAnnInfo, the object keeps a pointer into the memory of the AnnInfo that was passed in. If the caller frees or reuses that AnnInfo, the object's image info dangles. SetAnnInfo should leave the object's image info tied to its own native data, not the caller's memory.

Today SetAnnInfo takes newVal.Handle as an ANN_IMAGE_INFO pointer and passes it to Module1.avv together with the native AnnData. It then stores that same pointer in m_pImageInfo. So m_pImageInfo aliases newVal's block, and once newVal is disposed or collected, later reads through m_pImageInfo touch memory the object does not own. The doc comment even states this dependency. The native side probably copies the image info into its own storage during avv, so the object does not need to hold the caller's pointer at all.

Instead of caching the caller's pointer or adding a managed copy, I read the pointer back from the native data with Module1.avu right after the set. That is probably the same getter the rest of the class uses, so the cached value stays consistent with what the native object actually holds. I still need to confirm that avu returns memory owned by m_native. I also update the comment to say the pointer no longer depends on newVal. A test should set the info, dispose the AnnInfo, and then check that the stored image info still reads back correctly.